Saving or voiding an expense from the settings screen is fragile. If the save request fails, for example because the network drops, nothing catches the exception. The loading indicator can be left spinning, and the user gets no useful message. The caller also does not wait for the save to finish, so its cleanup can run before the request completes. I want a failed save to dismiss the loading indicator and tell the user what went wrong, with a distinct offline message when there is no internet. The entered data should stay on the page so they can retry.

Right now SaveExpenseDetail is an async void method. The create and void handlers call it without awaiting, while the void path has just called UserDialogs.Instance.ShowLoading. Because it is fire-and-forget, the callers' try/finally blocks probably finish before the post to "{0}/Expense/SaveExpense" returns. An exception thrown by ServiceClient.PostAsync escapes an async void method, where nobody can catch it, which usually means a crash or an unobserved failure. Nothing in the method hides the loading dialog on that path either. The code also dereferences response.IsResponseSaved directly, so a null response would throw too.

I'll change the signature to async Task and await it at both call sites. That way the callers' finally blocks run only after the save completes, and errors stay inside a chain that can be observed. The file needs System.Threading.Tasks for that. The alternative is to keep async void and wrap the whole body in a try/catch. That would stop the crash, but the callers would still race ahead of the request, so I prefer fixing the signature. I'll keep the try/catch narrow, around the PostAsync call only. The alert and navigation that follow a successful response are not part of the error handling, and a catch around them could hide their failures.

In the catch I hide the loading indicator first, then branch on Xamarin.Essentials.Connectivity.NetworkAccess. When there is internet, the error is unexpected, so I report it through AppCenter Crashes.TrackError and show exception.Message. When there is no internet, I show AppMessages.ErrorNoInternetAccess with the offline title and skip tracking, since that is expected noise. After the catch I return, and the user stays on the page with their data. On the normal path I also hide the loading indicator before showing the result alert. I guard the check as response != null && response.IsResponseSaved, so a null response falls through to the existing failure handling. The callers' finally blocks probably touch busy state or hide loading as well. Calling HideLoading twice should be harmless, but that is worth a look.

A test should mock ServiceClient.PostAsync to throw and confirm that HideLoading runs, the correct alert appears for online and for offline, and no navigation happens. A second test should return null and confirm there is no exception. A third should confirm the create handler's finally runs only after the save task completes.